The project code spin editor, spnProjectCode, and the neighbouring spinEdit1 on this dialog accept and display fractional values. Project codes and the second field should be whole numbers. Users should not be able to enter or step to decimals, which produce invalid or confusing codes.

Right now spnProjectCode and spinEdit1 are set up with only a Name and their event handlers: Field_EditValueChanged on both, and spnProjectCode_Leave on the project code field. Nothing changes the editor's numeric mode, so both controls probably use the default floating-point behaviour. That lets a user type or spin to values such as 12.5, which makes no sense for an identifier. I could round the value in the Leave or EditValueChanged handlers, but that fixes the data after the fact and still shows decimals while the user edits. Setting Properties.IsFloatValue to false in the designer setup makes the control itself integer-only.

Because the properties are changed after the control is built, I also call ApplyProperties on each editor so the new setting takes effect. spnProjectCode_Leave and any code that reads EditValue should still get a sensible numeric type, and that probably needs a check. A test should confirm that both editors reject a fractional entry and that the spin buttons step by whole numbers.